When a started Faye client is disposed, its background worker does not stop. The client can keep connecting or subscribing afterwards when it should stay down. After Dispose the worker should end for good, with the client settling at Disconnected and raising no more events.

The client's Dispose path tears down `_connection`. Unlike a hard Stop, it does not signal `_stopEvent`. The worker loop probably reads a lost connection as a reason to reconnect, so it launches again on a disposed object. The fix is to set `_stopEvent` at the end of that dispose block, the same way Stop does. That way the worker exits through its existing shutdown route. I could add a separate disposed flag for the loop to check, but the stop event already means "end instead of launching again". Reusing it keeps one shutdown mechanism. I should still confirm that nothing waits on `_stopEvent` in a way that would misbehave if it is set twice.

The test starts a client and waits until it is subscribed, then disposes it. It polls `client.Status` until it reads Disconnected, giving up after a five-second deadline. Then it checks that no event arrives in `_events` within one second, reporting any late event by name. Finally it asserts the status is Disconnected.